The generated Python interop wrappers for the IFC2X3 entity classes, such as the positional, ambient and directional light sources and the light distribution types, refer to the interrupt exception through a short per-file alias, ExcT, not by its real name. Anyone reading a catch clause has to scroll to the top of the file to learn what it catches, and the alias is easy to confuse or to clash with other names. The wrappers should name PyInterruptContextException directly in every catch clause, and behaviour and return values should stay exactly as they are now.

Each wrapper file currently opens with using ExcT = Aspose.WrpGen.Interop.PyInterruptContextException, next to a plain using Aspose.WrpGen.Interop. Every exported entry point then wraps its body in a try with catch (ExcT) first and catch (Exception ex) after it. For IfcLightSourcePositional2X3 this covers the constructor thunk, the getters and setters for Position, Radius, ConstantAttenuation, DistanceAttenuation and QuadricAttenuation, two routines that return -1 on interrupt, and the cast and type-object helpers that return 0. The interrupt catch either returns a sentinel (0 or -1) or, in the setters, does nothing.

The alias adds nothing. The namespace Aspose.WrpGen.Interop is already imported, so PyInterruptContextException resolves without it. ExcT is an opaque name that hides which exception is special-cased, and that matters because the catch order is meaningful: the interrupt type must be caught before the general Exception handler. If it were not, an interrupt would be treated as an ordinary error. Writing the real type name makes that ordering obvious at the point of use.

I could instead keep the alias and give it a clearer name, or move it to a shared global using. Both still leave an indirection in every file. A file-scoped alias also has to be repeated in each generated file, and it can shadow or collide with other names. Naming the type directly is the simplest option and matches how other interop types, such as GenericMarshaler, are already referenced through the same namespace import. I remove the alias line and replace every catch (ExcT) with catch (PyInterruptContextException). The bodies stay untouched, so the sentinels stay the same: 0 in the constructor, getters and cast/type helpers, -1 in the two int-returning routines, and the empty body in the setters.

The same edit belongs in the sibling entity wrappers: IfcLightSourceAmbient2X3, IfcLightSourceDirectional2X3, IfcLightDistributionData2X3, IfcLightIntensityDistribution2X3, and probably many more. These files are produced by a generator, so the generator template probably needs the same change too. Otherwise the alias will come back on the next regeneration. I still need to check where that template lives. Before the change is complete I also want to search the whole output for any remaining ExcT, because a single leftover reference would fail to compile once its alias line is gone.

There are few edge cases. The risk is a name-resolution clash: if some other imported namespace also declares a type called PyInterruptContextException, the unqualified name becomes ambiguous. Only System and Aspose.WrpGen.Interop are imported in these files, so that is unlikely, but a clean build will confirm it. I must also keep the catch order intact. Putting the specific interrupt handler after the general Exception handler would be a compile error in C#, which at least makes that mistake visible.

Testing should confirm behaviour is unchanged rather than new. The project should build without warnings about unused usings or unresolved names. An interop-level test should trigger an interrupt inside a wrapped call, for example a property getter or setter, and check that the getter still returns 0, the int-returning routine still returns -1, and the setter still returns quietly. A plain managed exception in the same calls should still reach the general Exception path rather than being swallowed by the interrupt handler.